The rating reply translation no longer builds against the current business-object enums. Several members it refers to have new names: the "no service" value of ServiceType, the SmartPost service types and their ServiceType counterparts, the US dollar CurrencyOptions value, and the catch-all Surcharges value. The rate reply code needs to use the current names so the rating project compiles again. Its behaviour should stay the same: the SmartPost override, the currency fallback, and the zero-amount freight notation surcharge.

Today the reply handling compares shipment.Service against ServiceType._NULL before it applies the SmartPost override. It switches on shipment.SmartPost.ServiceType using PARCEL_SELECT, INTERNAL, LIGHT_WEIGHT, PRESORT and UNKNOWN, and maps those to SMART_POST_* ServiceType members. When the currency code cannot be read, it falls back to CurrencyOptions.USDollars. Freight notations become surcharges of type Surcharges.MISC. The enums no longer define these members, so the file fails to compile. The other converters are already moving to the renamed members, for example LTLPackaging.BAG and WeightType.KGS, and they use alias directives where WebRate types clash. So I will update the call sites and not add compatibility aliases to the enums.

The mechanical parts are simple. The guard becomes ServiceType.NONE, the fallback becomes CurrencyOptions.USD, and the notation type becomes Surcharges.UNKNOWN, still with Amount 0. The SmartPost switch needs more care, because the new names do not line up one-to-one with the old ones by meaning. I plan to pair them by position: SmartPostParcelPost, NONE, SmartPostParcelSelect, SmartPostBoundPrintedMatter and SmartPostMedia, each mapping to the ServiceType member of the same name. I still need to check the enum definitions to confirm that each pairing keeps the old intent. If a SmartPost value matches no case, sType keeps the translated reply value, as it does now. The nearby comment still says "_NULL" and should probably be reworded to match.

Tests should pin down four things. First, each SmartPost value produces its matching ServiceType. Second, a shipment whose Service is NONE keeps the translated reply service. Third, an unreadable currency code falls back to USD. Fourth, a freight notation adds a zero-amount surcharge of type UNKNOWN with the notation's description.